The travel-rewards confirmation list lays itself out wrongly when a dragon comes back with more than five rewards. With five or fewer, the list is either restored to its full clip area or narrowed and centred to fit the items. With six or more, nothing is adjusted. If an earlier, shorter reward list left the panel narrowed and shifted, the longer list shows through that stale, cramped window and its touch area. A long reward list should always use the full default clip region, position and collider, so every reward can be seen and scrolled.

Right now the layout code in DragonTravalConfirm only acts inside `if(count <= 5)`. Within that block it works out `w = count * listView.cellWidth`. If `w` reaches `clipRegion.z`, it puts back the stored `clipPosition`, the `clipRegion` clip and a matching BoxCollider. Otherwise it narrows the clip region to `w`, shifts the list right by `(rect.z - w) * 0.5f` to centre it, and shrinks the collider to match. When `count > 5` it skips all of this. The panel's baseClipRegion, the transform's localPosition and the collider stay as the last call left them. The view is reused, so a small reward set followed by a large one leaves the large list clipped to the narrow strip, offset sideways, and only touchable across part of the area.

The fix is to treat the too-many-items case the same as the too-wide case. I'll lift the width calculation out of the count guard and restore the full layout when `count > 5 || w >= clipRegion.z`. The centring branch then handles only short lists that really fit. I'm not adding a third branch for `count > 5`: restoring the stored defaults is exactly what a scrollable long list needs, and one branch keeps the two states easy to reason about. A zero-item list still goes down the narrowing path as before, since the new condition leaves that case unchanged.

The test should drive one travel return with a short reward list, then a second return with six rewards, and check all three effects together. After the second return, the clip width should be 500, the list's local x should be 0, and the collider width should be 500. These are presumably the stored defaults in the test setup. Checking the clip region, the position and the collider together catches a partial reset, because each of the three can drift on its own. The test should also keep the existing check that a later item still shows its reward flag, so the reload after the layout change still works.